Moving-car obstacles on the road just sit still. The road data marks some obstacles as moving cars, both the old and the new kind, yet in the built scene they behave like any parked obstacle. A car should drive toward the runner once the runner gets near it, so the lane has to be read ahead of time rather than treated as a fixed block. Cars should hold still while the game is paused or the runner is dead. How near the runner must be before a car starts, and how fast it drives, should be tunable on the scene builder.

Today the scene builder spawns every obstacle in a road's ObstacleInfoLst through addObj, with a collider sized by obstacleSize, and throws the returned GameObject away. MOVING_CAR and NEWMOVING_CAR take that same path, so nothing ever moves them. Each frame, Update reads the runner's z from RoleControl, calls fillAhead, and then drops roads whose EndZ falls more than KeepBehind behind the runner. That per-frame loop is the natural place to move cars, because it already has the runner's position and the live road list.

My plan is to keep the car GameObjects on the RoadObj that owns them, in a list next to CoinLst. That way cars are created and destroyed together with their road, and I don't need a separate registry that could keep references to objects already destroyed by DestroyRoad. While building obstacles I keep addObj's return value and add it to that list when the type is either car type. A moveCars(z) step then goes over every live road's cars. Any car whose z is less than CarStartDistance ahead of the runner moves toward negative z by CarSpeed times Time.deltaTime. Both values are public fields (defaults 40 and 8), so designers can tune them. I considered putting a component on each car, but that would mean each car looks up the runner and the pause state on its own. Central polling is simpler and matches how the builder already drives things.

There are edge cases. The check is one-sided, so a car the runner has already passed, or one that has driven past the runner, keeps moving backward. That is fine, because the road gets culled once it is KeepBehind behind. Moving only starts when the distance drops below the threshold, so a car right at CarStartDistance waits one more frame. Movement stops whenever GameUIController.m_PauseGame is set or RoleControl.m_bDead is true. Without that, a car would keep creeping during the revive prompt and land on the runner after resurrection. The z-only move assumes cars drive along the road axis; whether that holds on turning road shapes probably needs a look.

A test should start a run, find a car obstacle ahead, and check that its z stays put while it is beyond the start distance. Once it is within range, its z should drop between frames. It should not change while the game is paused or while the runner is dead.